In Player, the time calculations divide raw tick differences by hand-typed numbers: 600000000l for minutes, 10000000 for seconds. The minute constant even uses a lowercase l suffix that looks like a 1. In the evening-window check, a variable named d20 actually holds 18:00. This makes the timing logic hard to read and easy to break. I'd like these spots to say clearly what unit they compute, with names that match what they hold and no change in behavior.

The offline-minutes calculation takes DateTime.Now.Ticks minus the stored ticks. It stores that difference in a variable called rate and divides by 600000000l to get minutes, then caps the result at 1440. Two other methods turn a tick span into seconds by dividing by 10000000: the remaining-time getter and the seconds-until-22:00 helper. A tick is 100 ns, so both literals are correct. But "rate" is not a rate, and the trailing l reads like a digit. Anyone checking these numbers has to count zeros. The window check parses today's 18:00:00 into a variable called d20, so a reader could think the window starts at 20:00.

I'm replacing each literal with TimeSpan.TicksPerMinute or TimeSpan.TicksPerSecond. These equal 600000000 and 10000000 exactly, so the integer division and the casts give the same results as before. I'm also renaming rate to elapsed and d20 to d18. An alternative is to build a TimeSpan from the tick difference and read TotalMinutes or TotalSeconds. Those return doubles, so the casts would then truncate a double instead of dividing integers, even for negative spans, for example after 22:00 in the seconds-until helper. Keeping long division keeps the rounding identical. The format strings, CultureInfo usage and comparison bounds stay as they are.

A test should pin down the existing outputs. A span of exactly 59 seconds of ticks gives 0 minutes, and 60 seconds gives 1. A span over a day still caps at 1440. The seconds helpers give the same truncated integers, including negative values past 22:00. The window check stays true from 18:00 through 22:00 inclusive.